Two Utils helpers misbehave on some inputs. ExtractMetricValue treats a value like "v2" as numeric because it contains a digit, instead of falling back to the second value. ObjectToDictionary formats doubles with the current culture, so under a comma-decimal culture it produces text JSON rejects. Both should work correctly, and the tests should cover these cases.

The number regex behind CreateNumberRegex is "\d+" with no anchors, so it matches any string that merely contains a digit. A primary value such as "v2" is therefore probably accepted as numeric, and the fallback value is never used. I am anchoring it to the whole string, matching how the decimal pattern is already written, rather than adding a separate check at each call site. In the ExtractMetricValue test I am adding a case that uses the object overload with "v2" and "5" under key "f", and I expect f to be 5.0 alongside the existing entries.

For ObjectToDictionary, int, long and double values go through value.ToString() and then JsonDocument.Parse. Under a culture whose decimal separator is a comma, a double becomes something like "3,5" and Parse throws. I am formatting with Convert.ToString and InvariantCulture. NaN still fails to parse, and the comment should say so. The test should switch CurrentCulture to en-US with "," as the decimal separator, check that the serialized output still equals the same json, and then restore the original culture.